When a cockpit control starts with no saved gauge positions, its positions collection is null, so other code that reads or adds to it has to check for null or it fails. The collection should always exist and start empty. An empty collection must behave like "nothing saved": gauges still get auto-arranged and their first positions still get saved.

Right now CockpitPositions is a plain auto-property that starts as null. Two places treat null as meaning "no saved layout". The arrange code recomputes sizes when blnForceRearrange is set or CockpitPositions is null. The save routine writes a new CockpitPositionHashtable only when CockpitPositions is null, the canvas has children, and m_savePositions is set. I want the property to start as an empty CockpitPositionHashtable so callers never see null. Once I do that, both null checks stop firing on a fresh control. Layouts would then be computed only on a forced rearrange and never saved.

So each null check also needs to accept an empty collection (Count == 0). I keep the null check too, because the setter is still public and could be handed null. The same empty case can also come from a deserialized layout that holds no entries. I still need to check other callers that might depend on null. A test should cover a new control with gauges: it arranges them and saves their positions once, while a non-empty saved set is left as it is.